The strategy monitor view model still refers to the buy/sell enum by the short `PTrade.Core` namespace. That core namespace now lives under `Bribebex.PTrade.Core`, and other projects are moving to it. This reference needs to point at the current namespace so the strategy monitor builds and keeps resolving entrust direction correctly.

In the price-calculation path, the view model reads `MonitorType.EntrustBS`. A value of '1' maps to `PTrade.Core.EntrustBS.Buy`, and anything else maps to `Sell`. The result is passed to the quote helper together with the price-step offset. The core types are being consolidated under `Bribebex.PTrade.Core`, and many files are switching their `using PTrade.Core;` to that name. Inside `Bribebex.PBOXFAST.StrategyMonitor.ViewModels`, a reference that starts with `PTrade.Core` probably won't resolve to the right namespace once the old one stops being the home of `EntrustBS`, so it has to be fully qualified.

I'll write out `Bribebex.PTrade.Core.EntrustBS` in full rather than add a using directive. A fully qualified name is unambiguous from inside a `Bribebex.*` namespace, and a using could clash with other `EntrustBS` names in the file. The ternary logic stays as it is: '1' means Buy, everything else means Sell. I still need to check the rest of this file, and the other strategy monitor files, for leftover `PTrade.Core.` qualifiers. A test should confirm that '1' still yields a buy-side price level and that other values yield sell.